The fallback chain that resolves an owning SxEntPart from a selected entity is hard to read. Nearly every probe wraps a value that is already dynamic in another `(dynamic)` cast, so the order of attempts (getPart, getRPart, getParent, getBody, getFace) is buried in casting noise. I want these probes to read plainly, in line with the tidying of `TryGet` call sites elsewhere in the project. Part resolution feeds fastening on real models, so the change must leave results exactly the same, including when an intermediate lookup fails and yields null.

The resolver first checks `entity is sxnet.SxEntPart` and then tries a series of fallbacks, each wrapped in `TryGet`. The intermediates `rpart`, `parentObj`, `body`, `bodyRPart` and `face` are declared `dynamic`, but every member call on them is still written as `((dynamic)x).method()`. The same pattern appears on `entity`. Those casts change nothing at runtime. The only ones that matter are the outer `(sxnet.SxEntPart)` casts, because they make a wrong-typed result throw inside `TryGet` and fall through to the next probe.

My plan is to drop only the inner `(dynamic)` wrappers, call the methods directly, and keep every `(sxnet.SxEntPart)` cast and the order of probes. Before I do that I need to confirm that `entity` is itself typed `dynamic` in this method. If it is `object`, calling `entity.getPart()` directly will not compile, and the cast on `entity` has to stay. I am not changing what `TryGet` does here, only what is passed into it. Other files are getting the same treatment: redundant `(double)` casts on `TryGet` results, `flag` temporaries and `Program.` qualifiers are going, and a nested cast on `detail.cs.org` is being collapsed.

The edge case worth checking is the one the existing comment covers. When `getRPart` fails, `rpart` is null, and `rpart.getParent()` throws. Calling through a null `dynamic` still throws, so `TryGet` still catches it and the probe still counts as "no result". A test should pin down several things. Each probe should return the same part as before for entities that expose only that accessor. A non-SxEntPart return value should still be rejected by the cast, so later probes still run. A null `rpart` should fall through to the `getBody` path without an exception escaping the method.